When a player's device is set to a locale that uses a comma as the decimal separator, such as German or French, new guns get wrong stats, or the game throws an exception. This happens when a gun is granted at sign-up, bought in the shop, composed, or claimed from the weapon popup. The gun config stores decimal values like "1.5", and these must be read the same way on every device. Gun stats, and other config-driven numbers such as camera height from road names, should not depend on the player's regional settings.

In SignUpUIManager, a new gun's level-1 stats are read from the static gun config. Each stat field, such as attackdamage, hitrating, criticalstrike, criticalstrikedamage, lethality, reloadtime and stability, is split on commas, and the first entry goes through float.Parse with no format provider. That call uses the current thread culture. Under a culture whose decimal separator is a comma, "0.5" fails to parse or is read as a different value, depending on the group-separator rules. The config data is authored in a fixed invariant format, so the parse has to be invariant as well. The bulletcount field goes through int.Parse and has no decimal point, so I leave it alone.

I could set CultureInfo.CurrentCulture globally at startup. But that would also change how the UI formats numbers and dates for the player, and it depends on running in a particular order. Passing CultureInfo.InvariantCulture at each parse site keeps the fix local and explicit, so I add a using for System.Globalization and pass the provider at each call.

The same pattern is duplicated in ShopUIManager, ComposeUIManager and WeaponPopup, which covers both the stats it displays and the gun it creates. PlayerController parses a camera height from road names, so those sites need the same treatment. I should also search the project for any other float.Parse or ToString round-trips on persisted data. A test should set the thread culture to de-DE, create a gun from a config whose first entries are decimals like "1.5", and assert that the stored stats equal 1.5 and that no exception is thrown.